The character gift's three-day countdown has to keep working when it runs out while the game is still open. At that moment it should start the next three days without raising errors, and the gift screen should still show a fresh countdown (about "2天23时") once the player opens it.

The shop test now goes to the menu, opens the character screen, then the gift panel, and checks that BuyBtn/LabelTime starts with "2天23时". That only covers a countdown that is fresh at startup. It never covers expiry during play, where the registered "CharGift" timer in JaTimer.TimerToolRigister.AllSearchRigists reaches its end while the engine loop keeps ticking. I still need to look at how the timer's end callback and Schedule handle that moment. Probably it either errors or leaves the remaining time at zero or negative, with nothing rescheduled.

The test should force the expiry in the test itself rather than waiting out real time: set the timer's EndTimeMs to 0 and run the engine loop for one second with EngineLoop.Run(1). It should then pin down two things. First, Harness.Errors stays empty. Second, Schedule<int>.GetRemainTime("CharGift") lands between 259000000 and 259200000, that is a new full three-day span less a little slack for elapsed time. After that, the existing clicks and the "2天23时" label check still have to pass on top of the renewed timer. The fix itself belongs in the timer or schedule code, which I still need to check.